The list of report templates breaks when a template name holds characters such as quotes, ampersands or angle brackets. The XML fails to load, and because of how the cache is handled, later calls can get back an empty document rather than a retry. Template names should be escaped so the list loads, and the cache should only ever hold a fully loaded document.

Right now the method assigns a fresh XmlDocument to the static m_CM2TemplateDoc before it even opens the connection, and it does so twice. It then builds the TemplateSet XML by pasting rd.GetString(1) straight into the name attribute and calls LoadXml on the cached field. If a name contains a quote or an ampersand, LoadXml throws, yet the field already holds an empty document. The early-return check at the top then probably serves that empty document on every later call. The same happens if a SqlException is caught.

I'll run each name through the existing ReviseXMLInput helper, which I expect escapes XML-special characters; I still need to check what it actually handles. I'll build into a local doc and assign it to m_CM2TemplateDoc only after LoadXml succeeds, then return doc. On failure the caller gets an empty local document, and the cache stays unset so the next call tries again. A test should load a template named with a quote and an ampersand, check that the returned attribute round-trips, and confirm that a failed load leaves the cache empty.